The mission manager's index math and text updates are cluttered. The group and index are computed by wrapping integer division in a float floor call and a cast back to int. In SetText, each menu text field is first copied into a throwaway local before it is assigned. This makes StartChecking and SetText harder to read and review, and adds needless float work. The code should be tidied so the mission group, index and order, and every displayed label, stay exactly as they are now.

Right now StartChecking and SetText compute group as the floor of currentMission / 6, cast to int, then taken mod 2. Index is the same floor without the mod. Because currentMission is an int, currentMission / 6 is already integer division, so the floor call does nothing. The int is widened to float, floored, and cast back, which is noisy and suggests a rounding concern that does not exist. Mission numbers are small, so the float round trip loses no precision, and plain integer division gives identical values. For negative currentMission, C# integer division truncates toward zero, and the current code already floors that truncated result, so nothing changes there either.

In SetText, locals such as idMenu, wipMenu and descriptionMenu only alias the serialized Text fields missionIDMenuText, missionWipMenuText and missionDescriptionMenuText. Assigning through the field directly does the same thing with less to read. I keep the shared label string so the in-game text and the menu text get the same value, and I leave the branch conditions on group and order alone, since those decide which coroutine starts and which description shows. The currentMission < SceneManager.levelCount guard also stays as it is. Whether that comparison is the intended bound is a separate question for later.

A quick check should confirm that for several currentMission values, such as 0, 5, 6, 11 and 12, group, index and order come out the same as before. The mission ID, WIP and description labels, both in-game and in the menu, should match, including the "COMPLETED!" / "N/A" branch. No other files change alongside this, but they probably need the same look for leftover Mathf.Floor patterns.